When a battle entry is backed out and the player returns to the Rookie Channel mode-select popup without the battle loading, the heart and the 5,000 game money spent on the entry stay gone. Both should be refunded so the player isn't charged for a match that never happened.

Today the test already checks that backing out of the battle entry brings the player to POPUP_GAME_MODE_SELECT with the "Rookie Channel" title and that BATTLE_LOADING does not appear on that screen. Nothing checks the currencies on that screen, though. The entry probably deducts a heart and 5,000 game money when it starts, and the cancel path probably doesn't give them back. The refund should sit on the cancel path itself, so a real match that loads keeps its charge. I still need to look at where the entry cost is taken and where the cancel is handled, and make the refund mirror exactly what was charged.

The test should pin the refunded state on that same screen. It should show num_heart "5" and num_gamemoney "200,000", which are presumably the values from before the entry. The later screens, with "Rival 1" in BATTLE_PLAY_ROOM, keep their current expectations.